In the Perlin camera shake update, a local variable holding the time-based strength multiplier has the same name as the component's `amplitude` field. The shake math therefore has to write `this.amplitude * amplitude`. That is easy to misread, and a small edit could silently drop either the configured strength or the fade-out. The code should read clearly, and the shake should behave exactly as it does now.

Right now the update computes a local `amplitude` as `Mathf.Clamp((1 - percent) * falloffSlope, 0, 1)`. When `duration <= 0`, it forces that local to 1 and `percent` to 0. Then each enabled axis multiplies the centred Perlin sample (noise minus 0.5) by `this.amplitude * amplitude`. The local shadows the field, so the expression is only correct because of the explicit `this.` qualifier. If someone removes `this.` while tidying up, the configured strength disappears without any warning. If someone drops the local, the falloff disappears. The local is really a 0..1 falloff factor, not an amplitude, so the fix is to rename it to `falloff` and let the bare `amplitude` refer to the field again.

This is a pure rename. The clamp, the endless-shake override for non-positive durations, the `percent > 1` branch and the per-axis noise sampling all stay the same. The only difference is which name each multiplication uses. I need to change every use inside the method, including the override to 1, so that no stale reference to the old local is left behind. I should also check whether anything else in the class refers to that local name. A test should pin down the current behaviour. Offsets at the start should equal noise times the configured amplitude. At a percent of 0.75 with slope 2, the offset should be half that. With zero duration, the offset should stay at full strength.